The base-number mode and the two- and three-unknown equation modes now live in their own namespaces instead of the input area. The mode-switch code here still points at the old class locations, so choosing mode 23, 312 or 313 from this mode no longer builds or reaches the right screens. Switching to those modes should keep working exactly as it does today.

When a mode is chosen, this handler unhooks the current key handler from Form1.OnButtonClick and installs the target mode's ButtonClick in Screen.ClickHandler. It then calls that mode's Init. For code 23 it also replaces the shared input history and buffer first. For 312 and 313 it only swaps the handler, and the complex-mode panels and timers stay as they are. Those calls name Base, Eqnu2 and Eqnu3 as if they were reachable from the input namespace, but the classes have moved. I am pointing the calls at CoreBase.Base, CoreUnknown2.Unknown2 and CoreUnknown3.Unknown3. I am not adding aliases or using directives, because the sibling mode file makes the same qualified references, and the regression code drops its MIVIREX.Input import.

The order of operations stays exactly as it is. Only the targets change.

One dependency needs care. The display code decides whether to draw glyph 147 by comparing Screen.ClickHandler with a new EventHandler wrapping Base.ButtonClick. That comparison now points at MIVIREX.CoreBase.Base, so the handler I install must be that same static method, or the glyph silently falls back to 109.

A test should switch from this mode to 23, 312 and 313. It should check that the expected handler is subscribed exactly once, that each Init runs, and that mode 23 shows glyph 147.